Two list-conversion extension methods use variable names that say the opposite of what the variables hold. ToTableList calls its input models "workSpaceTables" and its output "workSpaceModelList", and ToRecycleRecordList names a RecycleTable "model" and a RecycleRecord "table". This makes the mapping code confusing to read. Rename them to match their actual types, with no change in behaviour.

In ToTableList, the parameter is a List<WorkSpaceModel> but is named workSpaceTables. The local list of WorkSpaceTable is named workSpaceModelList. The loop reads fine on its own, but anyone scanning the method sees the names swapped relative to the types. ToRecycleRecordList has the same problem. The loop variable of type RecycleTable is called model, and the converted RecycleRecord is called table, so "table" ends up holding a record. I'll rename things so each name follows its type: workSpaceModels for the input, workSpaceTableList for the result, table for the RecycleTable, and record for the converted item.

This is purely a rename. The method signatures keep the same types and the same extension receiver, and the loops, calls to ToTable and ToRecycleRecord, and return values stay as they are. C# callers pass these arguments positionally or as the this-receiver, so renaming the parameter is probably harmless. Any call site that uses the named argument workSpaceTables would still need a look. No new test is needed beyond existing coverage of the conversions, since the output is unchanged.